The filter list control stops working properly after it is unloaded and loaded again, for example when its tab or view is switched away and back. Clicks in the main window are no longer noticed by it. It should keep behaving the same however often it is reloaded.

Right now the constructor only hooks Unloaded to SiCFilterListControl_Unloaded. That handler probably detaches the control from the main window's PreviewMouseDown, and perhaps from Unloaded too. Nothing reattaches anything when the control comes back into the visual tree. A control that is unloaded and reloaded, as happens with tab switching, then loses its OnMainWindowPreviewMouseDown handling for good. I still need to confirm what the Unloaded handler removes and where the mouse subscription is first made.

I'm adding a Loaded handler that reattaches both subscriptions. Each one is removed first and then added, so repeated Loaded events or a subscription made elsewhere can't produce duplicate handlers. Application.Current or its MainWindow can be null, for example in the designer or early in startup, so I guard against that. A test should load, unload and reload the control, then check that a single main-window click runs the handler exactly once.